When a chargeable gun building can still be upgraded, the charges bar in its info dialog does not show how many charges the building currently has; it fills to the max level's capacity instead. The bar should show the building's current charges against the max level's capacity, matching its label.

In the `dialog.has_upgrade` branch I call `dialog.setup_bar` with `base_class.capacity`, `next_level_baseclass.capacity`, 0, then `max_level_baseclass.capacity` twice. The label already uses `max_charge`, which comes from `building.output`, is 0 when the building is null, and is clamped at 0 when output is negative. The value slot before the bar's maximum, though, gets the max-level capacity. So the bar probably always looks full whatever the building holds, and it disagrees with its own label.

The fix is to pass `max_charge` in that slot and keep `max_level_baseclass.capacity` as the bar's maximum. Then the bar shows current charges against the max level's capacity, and the label still adds the next level's gain. I also rewrite the comment to say this. The non-upgrade branch is probably already correct, but I should confirm it also passes `max_charge`. I need to check whether `setup_bar` clamps a value above the maximum, since output could exceed capacity. A test should check that, with an upgrade available, the filled value equals the building's output, is 0 for a null building or negative output, and that the maximum stays at the max-level capacity.